The main hero's ID, 10000, is hard-coded as a bare number wherever UI and tutorial code looks up the leader in the hero dictionaries. In the arena clear dialog and many other places it should be referenced through a named identifier, so the intent is clear and the value can't drift between call sites.

In UIArenaClearDlg, the leader level-up check reads the hero's old level from GameManager.I.userData.heroList.dic[10000] and the new one from Main.I.userInfo.userHeroDataList.dic[10000]. The flagged level-up later passes heroList.dic[10000].level into leaderLevelUpDlg.Enable. The same literal shows up in the stage clear, sweep result, rune, inventory, quest, arena info and tutorial code. Nothing ties 10000 to "the main hero" except convention, and a typo in any one place would fail only at runtime.

I'll index with (int)CharacterIndex.HERO at every site. The cast is needed because the dictionaries are keyed by int. Probably the enum value has to be exactly 10000; I need to confirm that in CharacterIndex. Behaviour must not change, so the dialogs should still detect a level-up when the old level is lower than the new level.value. I'll grep the whole project for any leftover dic[10000] lookups, including heroTable.